The Commander endpoint no longer fits the current VDir engine. It uses state and phone-format values the engine apparently no longer offers, and it never gets past initialization: it stays waiting instead of becoming active. The endpoint should build against the engine again, report configuration failures properly, and come up Active like other endpoints.

Today the endpoint's BeginInitialize calls the base and then sets State to Initializing, so that its own state wins. But the base has already moved the endpoint to Initializing and refuses that same value again, so the endpoint is left waiting and the engine's activation never makes it Active. The Commander endpoint has nothing more to prepare after the base call, so the fix is to set Initialized there. I keep the assignment after the base call so the class still decides the final state, and I correct the comment. The Commander config class has the same pattern and needs the same change to VDEndpointConfigState.Initialized.

The other two spots probably use enum members that the engine no longer has. When loading fails, the catch sets Failed, which becomes VDEndpointState.Config_Error. The forced phone format moves from CommTerminal to VDPhoneNumberFormat.Unknown. It is still forced on every load and still overrides the admin setting, and the stale "set to commterminal" remark needs a look. Tests should check that State is Initialized after BeginInitialize and Active after activation, that a load exception leaves Config_Error, and that PhoneNumberFormat is Unknown after loading.